The preview canvases in the editor's system dialogs describe what they draw through a binding-kind value, and the kinds are a mess. The same image is tagged as a text button in one dialog, as a picture path or picture content in another, and as a bitmap elsewhere. Text is likewise split across differently named kinds. The settings dialog, with its background, buttons and BGM/SE/voice bars, is one of the places affected. I want one kind for "this is a picture" and one for "this is text", used the same way in every dialog, so the preview code has only those to handle.

In the settings dialog every BindItem handed to the preview is tagged BindType.TextButton. That covers the background from settingData.BackPic, one item per entry in dataBtnHash using the button's NoneImage, and the three volume bars that share BarMove and txtBtnBarMove. All of these are pictures: the second argument is a relative path under "UI\\" or "Button\\". The tag names the editor control that picks the file, a TextButton, and says nothing about what gets drawn. Other dialogs tag the same kind of content as IMAGE, TEXTBUTTON, BITMAP, PicPath or PicContent, and tag text as TEXT or BITMAPTEXT.

The real cause is that the binding kind has grown one member per dialog author rather than one per kind of content. Any code that switches on BindType has to list many spellings for the same two behaviours. A new dialog can easily pick a spelling that the renderer handles differently, or does not handle at all. I am moving everything onto a single Image kind and a single Text kind, and this file is one of the callers that has to follow.

I could keep the old members as aliases so that callers compile unchanged. That would leave the sprawl in place, and nothing would push the next dialog toward the right value. I could also split Image again by payload, path string versus bitmap object, as PicPath and PicContent did. The payload's runtime type already carries that information, though. The collect-system dialog passes a BitmapImage or CroppedBitmap-derived source under PicContent and its paths under PicPath. So the rendering side probably needs to decide by inspecting the content, and I still need to check that setPic does this for both strings and BitmapSource values before I rely on it.

Several details must stay the same here. Each button item's BindData is the AvgButtonIndex itself, which lets setPic_OnChangeLocation write drag results straight into settingData. The bars are told apart only by the keys "bgm", "se" and "voice", and those keys have to keep matching the switch in setPic_OnChangeLocation. CanClick, IsCanMove and the IsVisible flags taken from IsBGM, IsSE and IsVoice stay as they are. The background remains non-movable and carries no numeric controls. Only the kind argument changes.

Beyond this file, the enum itself has to shrink. The CG, story and collect-system dialogs need the same retagging, and every switch or comparison on BindType in the preview code has to collapse onto the two kinds. That code still needs a look for places that treated TextButton specially, for example around hit-testing or labels. If any such behaviour exists, it has to move to a property of the item rather than its kind. The constructor overloads with 8 through 12 arguments are left as they are.

A test should open the settings dialog and confirm that the background, every button and the three bars draw at their stored positions. Dragging each bar should update X_BGM/Y_BGM, X_SE/Y_SE or X_Voice/Y_Voice respectively, and dragging a button should update its AvgButtonIndex. Unchecking a bar's checkbox should still hide only that bar. A second check should cover a bitmap payload under the Image kind, so that path and content images render alike.